On the settings page, clicking Previous disables the OK, Previous and Cancel buttons while it saves. They only come back on when the save reports failure. If the handler leaves any other way, such as an exception, the page keeps its buttons disabled and the user is stuck. The buttons should always be usable again once the Previous action ends.

The Previous handler shows a wait cursor and disables btnOk, btnPrev and btnCancel before calling WriteToConfigFile("Prev"). Today the buttons are re-enabled in only one place: the branch where that save returns false, which also sets ShowProfilePage back to true and returns. The finally block only clears Mouse.OverrideCursor. So any other exit leaves the buttons disabled, most likely an exception thrown during the save or the navigation that follows. The cursor recovers but the window stays locked.

I will move the three IsEnabled resets into the finally block next to the cursor reset. The failure branch then only restores ShowProfilePage and returns. This mirrors what btnOk_Click does. A path that calls Close also runs this finally, and setting IsEnabled on a window that is closing should be harmless. That is worth a comment so nobody "fixes" it later. A test should make WriteToConfigFile fail and also make the handler throw, then check in both cases that all three buttons are enabled and the cursor is cleared.